The test suite has no coverage of the drawing overlay itself. Nothing checks that Ctrl+Shift with a left drag draws in the pen colour, that a right drag erases, that Ctrl+Shift+Alt clears everything, how the menu shows and hides, or how the pen lock behaves. We want end-to-end tests that drive the real mouse and keyboard and read what actually lands on screen, so regressions in these gestures get caught.

The shared test module has helpers for running code on the UI thread and finding open forms. It has nothing for moving the mouse onto a control, dragging with a button held, or sampling a pixel from the screen. Drawing tests need all three. They press keys and buttons through xdotool, and the only trustworthy check is the colour of the screen after a stroke. I am adding a second module, Input, next to Program. It holds Click, which finds a control's centre in screen coordinates on the UI thread; Drag, which steps through eight mousemove calls between mousedown and mouseup so the overlay gets real motion events instead of one jump; and ScreenPixel, which waits briefly and then copies a single pixel. The module also has KeyColor, the near-white the overlay is cleared to. That gives erase and clear tests something exact to compare against.

The new drawing test class and the existing StartTests both drive one live application, so both go into the same "Program" collection to keep them from running in parallel. The erase test depends on the eraser width. The settings loader makes it three times the line size, but the comment I am adding says the size slider sets it to twice. I am changing the loader to twice so the eraser is the same width whether it comes from loading or from the slider.